The rule that rows of the period table must not overlap flags any row with a missing start or end date as overlapping, and shows the "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" message on it. Rows with a missing date should not get an overlap error.

The overlap check negates two comparisons, !(item.PeriodStart > c.PeriodEnd) and !(item.PeriodEnd < c.PeriodStart). In C#, comparing nullable values with a null operand returns false, so both negations become true and the pair counts as overlapping. The existing comment even says the null row is flagged. That is wrong. An overlap cannot be judged without both bounds, and a missing date is probably reported by a separate required-field rule anyway. The fix is to require that all four dates, on both rows, are non-null before the overlap test runs. Inclusive bounds stay the same, so periods that share one boundary day still overlap. I also update the comment to match the new behaviour.

Rewriting the test as a positive comparison would also avoid the false flag, because those comparisons are false for nulls too. But explicit null guards state the intent more clearly. Tests should cover four cases: a null on the current row, a null on the compared row, a shared boundary day that is still flagged, and clearly separate periods that are not flagged.